In the recipe editor, the settings row (amount to make, target nicotine, rating, days to steep, the Add ingredient button) and the Created / Last made labels sit right at the top of their container. This leaves no room above them, and they probably collide with whatever else is placed in that top strip. I want the whole block moved down so there is a clear band of about 43 pixels at the top. The ingredient list must still end exactly where it does now, so nothing below it, such as the totals, moves or gets covered.

Right now the header controls of the recipe editor are laid out with absolute coordinates in the designer code. The labels labelAmountToMake, labelNicotineLevel, labelRating and labelDaysToSteep sit at y = 7. Their numeric up-downs sit at y = 4, and buttonAddIngredient sits at y = 2. The second row, labelCreated and labelLastMade, is at y = 31. Under that, panelIngredients starts at y = 50 with a height of 280, so its bottom edge is at 330. Nothing reserves any vertical space above the first row, which is why the block crowds the top of its container.

The fix is to push the whole block down by one consistent offset. I'm using 43 pixels because it is the height of the space I need to free. Labels go from 7 to 50, the up-downs from 4 to 47, and the button from 2 to 45. The second-row labels go from 31 to 74, and panelIngredients starts at 93 instead of 50. Because every control moves by the same amount, the small vertical offsets between labels, inputs and the button stay exactly as they are. Text baselines still line up with the input boxes, and the gap between the two rows and the panel is unchanged. Horizontal positions and all sizes of the header controls stay untouched.

The part that needs care is panelIngredients. Its Anchor is Top, Bottom, Left and Right, and it has AutoScroll on. If I only moved its Location, its bottom edge would drop from 330 to 373. It would then overlap whatever follows it, probably flowLayoutPanelTotals, whose section comes right after in the designer code. So I shrink its height by the same 43 pixels, from 280 to 237, which keeps the bottom at 330. Width stays 870. Since the panel is anchored on all sides, resizing the form still stretches it as before. It just starts lower and has a little less room at the default size, and AutoScroll handles any overflow in the ingredient rows.

I considered a TableLayoutPanel or FlowLayoutPanel for the header, or docking a top panel, instead of hand-editing coordinates. That would be more robust, but the rest of this editor is written with explicit Location and Size values. Switching only this block to a layout container would mix two styles and risk changing how panelIngredients_ClientSizeChanged and the ingredient rows size themselves. A uniform offset is the smallest change that matches the existing style.

Edge cases: the form or host container must still be tall enough that the panel keeps a usable height. A 237-pixel client area should be fine for a few rows, and scrolling covers the rest. The panelIngredients_ClientSizeChanged handler will fire with a slightly different client height at startup. It probably lays out rows by width, but it's worth a quick look to confirm it doesn't assume a starting y of 50. Also, whatever is meant to fill the freed band must fit within 43 pixels, or it will overlap buttonAddIngredient at y = 45.

To check the result, I'd open the editor and confirm the top 43 pixels are clear. The first row's labels and inputs should still line up, and labelCreated and labelLastMade should sit just above the ingredient list. panelIngredients should end at 330 at the default size, with the totals area exactly where it was. Resizing the form should still stretch the ingredient panel on both axes. A layout test that reads Bounds could check that the panel's Bottom equals 330 and that no header control's Top is below 43 pixels.